The HOTween sequence callbacks in Unit, both in the unit's move-in routine and in the boss drop-in routine, are written as anonymous delegates with an empty parameter list. Elsewhere the codebase uses the parameterless form. This is a style inconsistency that adds noise when reading and reviewing these sequences. The callbacks should be written in the project's usual style, with timing, order and effects exactly as they are now.

Right now each `sequence.InsertCallback` call passes an anonymous method written as `delegate ()`. There are four of these in the move routine, at offsets of delay plus 2.4, 1, 0.5 and 1.2 seconds. They set `LookAtDirection` and recheck the animation direction, play the participation sound, start the run animation, and return to idle. There are two more in the boss appearance routine, at 0.7 and 1 seconds. They play the boss appearance sound and activate the `ef_boss_appearance` FX. C# also accepts `delegate` with no parameter list at all. That form can be converted to any delegate type whose parameters are not `out`. So dropping the empty parentheses is purely syntactic, as long as the delegate type `InsertCallback` expects takes no `out` parameters. It probably takes none, but I should confirm that.

I could switch to lambdas, but that is a bigger stylistic change. Some `InsertCallback` overloads may also take parameters, and with a lambda the parameter list has to match exactly. The bare `delegate` form fits any of those overloads, so it sidesteps that risk. One edge case: if two overloads could both accept a parameterless anonymous method, dropping the parentheses could make the call ambiguous. The build will catch that. Behaviour has to stay identical. There is nothing new to test beyond checking that both sequences still fire their callbacks at the same times. Other files get the same cleanup separately, so I keep this one limited to these callbacks.